The opening comment of the books side-path tests no longer describes what the class covers. It still lists petty cash on the Bank/Cash Balance & Transactions screen, but that coverage should no longer sit here. The class should also describe and cover payroll liabilities, BL disbursements, a cheque payment for a house BL and merged ports, next to the chart drill-down, withholding tax on a bill, the employee bank with no code and the HR report by date. Each test should keep to its own currency, so that the figures it reads are its own.

Today the class opens with a comment naming its side jobs, including petty cash put in and taken out. It holds a test that builds a Chart and inserts a bank under the checking account. It then calls editPettyCashBalance twice on cashtransactions: a 200 top-up ("Debit Pettycash", "FLOAT"), then 60 taken out to Cash ("Credit Pettycash", "BACK"). It asserts nets of 140, -200 and 60 on Petty Cash, Checking Account and Cash, a bank AccountBalance of -200, and a pettycash sum of 200 for the chart's currency. The petty cash path no longer belongs with these books and people side jobs. It probably goes with the other Bank/Cash Balance tests, but that still needs checking so the scenario is not lost. I drop the test from this class and rewrite the header so the class's scope reads correctly.

I rewrite the header rather than just striking the petty cash phrase, because the class is taking on payroll liabilities, BL disbursements, the house-BL cheque payment and merged ports. The comment should list them, and it keeps the closing sentence about each test staying in its own currency. When I remove the test I have to leave one End Sub in place to close the preceding withholding tax test, so the class still compiles and that test ends right after its assertions on the Withholding Tax Payable and Accounts Payable nets. Nothing in the remaining withholding test depends on the removed one.

The new tests should follow the same pattern as the rest of the class: a fresh Chart, so each gets its own currency, and assertions on c.Net for the affected accounts, so one test's postings never show up in another's totals. Before I remove the petty cash test, I should check that an equivalent test exists wherever it belongs. It should still pin the three account nets, the bank balance and the pettycash sum, so that coverage of editPettyCashBalance is not silently dropped.